On a monitor scaled above 100%, the screen-capture selection overlay doesn't line up with the monitor it covers. The window ends up sized in logical units that don't match the captured bounds, so the frozen screenshot and the selection are offset or clipped. The overlay should cover the captured monitor exactly at any DPI.

Right now CaptureSelection sets the snapshot as the surface background and calls CaptureScreen.Position(window, snapshot.Bounds). It then reads TransformToDevice from the window's PresentationSource and applies an inverse ScaleTransform, so the canvas lays out in physical pixels. That fixes the content but not the window. Its Width and Height are never set from the device scale, so on a scaled monitor the window's logical size doesn't correspond to snapshot.Bounds. The scale is only known once the presentation source exists, which is after the first Position call.

So, like PinnedImageWindow, I'll set window.Width and window.Height to the bounds divided by M11 and M22. Then I'll call Position again, because resizing can shift the placement. I'm keeping the first Position call, since it is what puts the window on the right monitor and so gives the right DPI. If there is no presentation source, the fallback to Matrix.Identity keeps sizes unscaled. A test should check that at 150% scaling the window's logical size times the device scale equals the snapshot bounds.